The data-access method GetDataset on Data has no test coverage. We need a test that pins down its behaviour: statements that return nothing, selecting from a view by name, reading values back, and raising SqlException when a query fails. That way regressions in this helper get caught.

The Tests class only checks small helpers like ContainsUppercase, so nothing exercises Data.GetDataset. From how I mean to call it, it takes a command string and a flag. When the flag is true, the string is probably treated as a table or view name rather than a full statement. The result exposes HasData() and Tables. I will build the fixture inside the test itself. I drop and recreate a table t with untyped columns a and b, insert two rows where one has a NULL, and create a view v over it. That keeps the test self-contained and rerunnable.

The test should pin down four things. An INSERT yields a dataset where HasData() is false. Reading v by name returns data. The value in column a of the second row is the string "2", which suggests values come back as strings. A query against a missing table throws SqlException. That last check needs a using for System.Data.SqlClient. The exact value and exception type still need a look against the implementation.